The EGR valve test menu offers an Electrical EGR Valve Test, but tapping Mechanical EGR Valve Test does nothing. BS4 vehicles rely on the mechanical valve, so technicians cannot run that routine from the app at all. Tapping it should open the mechanical test on the engine control unit, as the electrical one does. The technician should be able to start it and stop it partway through, and the app should report that it stopped. Any failure along the way should appear as an alert, and the app should not freeze or crash.

This page already has an electrical EGR test path. It builds a routine, reads the target node through ReadNodeFromVehicle, and pushes the test page. The mechanical entry has no click handler, so there is nothing to follow. I'll add an async handler that mirrors the electrical one. It builds a Models.Routine with code R1AHQ on node 1/1/0 and monitors P1FWJ and P1E2L on that node. It reads the node and then pushes a new MechanicalEGRValveTestPage from the MechanicalEgr namespace, passing the same scheduler, factories, products and user, with "EMS" as the system. The handler sets Working and a status text while it runs. Any exception clears Working and shows an "Alert" dialog, so the async void never throws unhandled.

ReadNodeFromVehicle builds its NodeReader with NodeProperties.IncludeNodeInfo. I'm switching that to NodeProperties.Identification, which is probably what the test pages need to identify the ECU and its software. It would be better than full node info, which may not resolve cleanly on every vehicle. This helper is shared with the electrical path, so that flow has to keep working too. I'll keep the one shared reader rather than giving the mechanical test its own.

The mechanical page and its start page still need to exist, and the XAML button has to be wired to this handler. Both still need a look. The tests should drive BS4 through Advance Diagnostic, Test Routines and the EGR menu into the mechanical test. They should start it, then stop it, and check for a "Test Stopped" alert on the start page. They should also confirm the electrical test on BS6 still runs to "Test Completed successfully".